When .NET code holds an Entry object through its IDualEntry interface, the class that implements it, EntryClass, does not provide that interface's read-only properties. These are Application, Parent, Type, Label, Level, Action and Directory. Until every property is bound to the COM runtime, the interop class cannot fully satisfy the interface. Callers need each property to reach the native object the same way the existing methods such as DefineAction do. This matters because ProcBook automation code reads entry labels, levels and actions this way.

Today EntryClass declares IDualEntry, Entry and IDualEntry_v2_3. Its members are runtime-implemented externs such as DefineAction (DispId 11), each marked MethodImpl with InternalCall and MethodCodeType.Runtime. None of IDualEntry's own properties is implemented on the class. So the class is incomplete against that interface, and reads of Application, Parent, Type, Label, Level, Action or Directory through IDualEntry have nothing to bind to.

I plan to add explicit interface implementations, not public properties. Being explicit keeps them from clashing with same-named members the class may expose through Entry or IDualEntry_v2_3, which I still need to check. Each gets only an extern getter with the runtime MethodImpl. The property types and marshalling must match IDualEntry exactly. Application and Parent return interfaces (Application and ProcBook). Label, Action and Directory return BStr strings. Type is an int and Level a short, and neither needs a MarshalAs. No setters go in, because IDualEntry declares these read-only. A setter would not match the interface, and the existing doc comment already treats read-only access from .NET as getter-only.

Other interop types, such as the dataset class, are being filled in the same way. I probably need to confirm that IDualEntry declares exactly these seven properties with these types. A test should check that EntryClass provides each IDualEntry property. It should also check that each has a getter and no setter, and that the string and interface marshalling attributes are present.